The catch manager leaks resources. Its data provider is never released when the manager is disposed. The species-recognition upload creates an HttpClient and a response that are never disposed. An error response from that upload with a non-empty body still gets deserialized as if it were a valid recognition result. Clean up these resources, and treat failed HTTP responses as producing no result.

The manager holds a `_provider` that it never disposes. The base class already has an overridable `Dispose`, so the natural fix is to override it: call `base.Dispose()` and then dispose `_provider` through a cast to `IDisposable`. The cast suggests the provider's declared type doesn't expose `Dispose` directly. I still need to confirm that the runtime object always implements the interface, because otherwise the cast throws. In the species-recognition method, a new `HttpClient` is made per call with a three-minute timeout, and neither it nor the `HttpResponseMessage` is disposed. Switching both to `using` declarations keeps the code flat inside the existing `BinaryReader` block.

The bigger behavioural issue is that any non-blank body goes to `JsonConvert.DeserializeObject<SpecRecResult>`, even on a 4xx or 5xx. That can produce a half-filled result or throw. Gating on `IsSuccessStatusCode` as well as non-blank JSON makes errors fall through to the no-result path. A sibling manager's `DataProvider` query also needs a `using` around it. Tests should check that a non-success response with a JSON body yields no result, and that disposing the manager disposes the provider.